The buy-item dialog spells out `System.Action` in full for its yes/no callback fields and for the callbacks passed to `Show` and `ShowEnough`. That is noisier than the rest of the code. I'd like these to read as plain `Action` so the dialog is easier to scan. Nothing about how the dialog behaves or how callers use it should change.

`UIDialogBuyItem` stores the callbacks in two fields, `YesAction` and `NoAction`, both typed `System.Action`. `Show` takes its `OnYesAction` and optional `OnNoAction` with the same qualified type, and so does `ShowEnough` with `OnYesAction`. `ShowEnough` also sets `NoAction` to null. Writing `Action` instead names the same delegate type, so the signatures callers see do not change. Lambdas, method groups and the null default for `OnNoAction` all keep working, and no other file needs to be touched.

The short name only resolves if the `System` namespace is imported in this file. I still need to check the usings at the top and add `using System;` if it is missing. I also need to make sure no other imported namespace exposes its own `Action` type, because that would make the name ambiguous or silently bind to the wrong type. I'm changing all four spots together so the file stays consistent. A check should confirm the project compiles and that both dialog paths still call the yes callback, and the no callback where one is given.